When a level's seed info lists exactly one spare seed, the game should start that level on that seed. That way a designer who pins one alternative seed gets the same board every time. This case needs to be covered so it stays working.

The only change is a new test in the game test class. Nearby tests build levels with MakeLevel, start them with Start, and check state through LevelController.Inst. A level carries a PBSeedInfo with seed_num and a list of alternative_seed entries. Whether the controller actually takes the seed from that list when there is only one entry still needs a look. I can't see the seed-selection code from here, so I'm guarding the contract rather than changing behaviour. Since no other code changes, I expect the current selection already handles it.

I set seed_num to 1 and add a single PBSeed with seed 4242. That value stands out enough that it can't match a default or a time-based seed by accident. After Start, the test asserts that LevelController.Inst.Random.Seed equals 4242u. The board layout, step count and colours are arbitrary, because the test only pins the seed choice. The multi-seed and zero-seed cases are left for separate tests.